The menu handlers that add new characters to the tree (billboard, water, sky box, sky dome, flag, image terrain, flat plane, light, camera, spline) each capture the creation call's result in a throwaway `ret` variable and then test it. Some of them test it as `ret == true`, others as plain `ret`. That is noise, and it reads inconsistently across handlers that otherwise follow one pattern. I want these handlers to read cleanly and uniformly, with no change in behaviour. This goes with the wider tidy-up replacing vague names like `flag` and `num` elsewhere in the project.

Every add-character handler in this file has the same shape. It builds the inputs, calls one of the Create*Character methods, stores the bool result in a local called `ret`, and then runs the refresh code only if it is true. For billboard, water, sky box, sky dome and flag the test is written `if (ret == true)`. For image terrain, flat plane, light, camera and spline it is `if (ret)`. The variable is used nowhere else. It exists only to carry the value from the call line to the condition on the next line.

Nothing here is broken. The cost is readability. Comparing a bool against `true` is redundant. Having two spellings of the same check in ten adjacent, near-identical blocks makes a reader wonder whether the difference means something, and it doesn't. The name `ret` also says nothing about what the value represents. That fits the rest of the current cleanup, where `flag`, `num`, `num2` and `num3` become `changedSinceFocus`, `buttonWidth`, `turnSign`, `dataSetChanged` and similar names.

I considered two fixes. The first keeps the local and renames it to something like `created`, with a plain `if (created)`. The second drops the local and puts the call directly in the `if`. The local adds nothing once it has a better name, because the method names already say "Create…Character" and the condition reads as "if it created the character". So I'll inline the calls.

The `ref modelName` and `out textureName` arguments still work inside the condition. C# evaluates the call first, so the out and ref assignments are complete before the branch body reads `modelName` and `textureName`. Definite assignment is also satisfied, because `textureName` is assigned by the out parameter whatever the result. The existing comments matter here: one says `modelName` goes in empty and may come back changed, another explains the terrain flags. They stay directly above the `if` so they still describe the call. Also, `ret` is declared inside each case's own braced block, so removing it cannot collide with or orphan anything else in the method. Each `bool ret` line goes away along with its test.

Everything else stays the same. The arguments passed to each Create method are unchanged, including the `false`/`true` flat-plane flag for the two terrain handlers. The bodies are unchanged: some reload `dsCharacterList` from `AnimationStorer.GetCharacterListDataSet()` before calling `PopulateTypeAndCharacterTreeNodes`, and light, camera and spline pass `string.Empty` as the texture. Only the line that evaluates and tests the result changes.

There's no new logic to test, but a regression check should confirm the behaviour really is identical. For each menu entry, a successful creation should add the new character under the selected group, with the returned model and texture names (or the unique default name for light, camera and spline). A cancelled or failed creation should leave the tree untouched. For the two terrain entries, the refreshed tree should include the new terrain, since the data set is reloaded before the tree is repopulated. A build with warnings enabled is also worth a glance to make sure nothing now reports an unused or unassigned variable.